The route view interface lets presenters assign callbacks for completing a route, logging out and starting a break, but not for closing the view. Closing should be a callback the presenter can assign, as it is on the other GarvoTra views. The file also carries many unused imports.

IRouteView extends IView and exposes Action properties such as CompleteRoute, Logout and StartBreak, which the presenter assigns. Closing is probably an ordinary member inherited from IView, most likely a method. That means a presenter cannot plug in its own close behaviour the same way it does for the other actions. I am making the same move on ICollectionRouteView, INavigateView and IWorkItemContainerSelectorView, so the route view should match them. I will declare Close as a settable Action with the new modifier. This hides the inherited member without touching IView, which other views probably still rely on.

Callers that reach Close through an IView reference still get the base member. Implementations therefore need a look, so that both paths behave sensibly. I am also removing the long block of unused usings. That includes System, which Action needs, so I must confirm that global or implicit usings supply it before the file will compile. A test should check that the presenter's assigned Close action runs when the route view closes.